The trade time kind setting has several interchangeable names for the same idea: server, local, client or custom time. Different parts of the terminal check different names, so a choice made in one place can be ignored elsewhere. Each kind should have exactly one name.

Right now the enum lists UTC, Server, Local and custom, and then also ByCustomTimeZone, Client, ClientTime, CustomTime, CustomTimeZone, LocalTime and ServerTime. Each of these is a separate value, not an alias. That lets usages drift apart. This bar-time switch tests ServerTime and CustomTimeZone, so a config holding Server or custom does not match those cases and drops into the default branch. The clock panel compares its selected index against ServerTime in one place and CustomTime in another. The adapter properties default to Client. I am cutting the enum down to the four canonical members rather than turning the extras into aliases. Aliases would keep the confusion alive, while removal makes the compiler flag every remaining use.

In this file, the Server case relabels the ticks as Local and the custom case converts from local time into the configured zone. Each other reference needs the same rename: the trading config default, the session-timeout fallback, the FDK2 conversions, the clock view model, the dialog label and the adapter properties default. Persisted settings and integer-based indexes may still hold old names or values, and that needs a look. The localization lookup uses the enum name through ToString, so it needs strings for Server, Local and custom. Tests should check that each of the four kinds gives the expected bar time and UTC round-trip.